frmRoPcb still refers to the old port-type and result-code names, so it no longer fits the Communication and AsciiProtocol enums that the rest of the application now uses. The other device forms (HM77 adjust, the PCB log viewer, LowDp adjust) already use the shared set of names. This form should compile and behave the same way: the interface codes from the INI file should map to the same port types as in those forms, and a successful read should still be recognised as success.

frmRoPcb picks the port type from the INI unit entry. When the unit address is empty it sets Slave to True and reads iMasterInterface. Otherwise it sets Slave to False and reads iUnitInterface. The codes 0, 1 and 2 select ePortType.ptCOM, ptLPT and ptTCP, and any other value leaves PortType unchanged. The read loop checks each Device.Read result against AsciiProtocol.eCODE.OKAY before it sleeps 20 ms and resets CommErrorCount. The other forms now use ePortType.COM, USB and TCP and eCODE.SUCCESS, so this form's old member names probably no longer resolve.

I could add aliases for the old names in the library so that this form keeps compiling. That would keep one more naming scheme alive that every form has to remember, and the other forms have already moved to the common names. So I update this form to match them. Interface code 1 is the only mapping that needs thought. The inline comment calls it LPT, but every other form maps code 1 to USB. Code 1 should mean the same port type for every device, so here it becomes USB as well. The comment is now misleading and is worth correcting.

The structure stays the same. Slave is still chosen by whether the address is empty, out-of-range codes still leave PortType alone, and the retry and error-count logic still hinges on a single success code. Other forms that use the old names still need a look. A test should check that codes 0, 1 and 2 give COM, USB and TCP in both the master and the unit branch, that code 3 keeps the previous PortType, and that a SUCCESS result resets CommErrorCount while any other code does not.